The camera tests cover orbiting and first-person stepping, but several other camera modes a user meets in the player are not pinned down at all. Nothing checks that the free-view camera turns on a drag without moving and respects its vertical look limits, or that an animated camera follows its animation while facing its target and ignores drags. Clicking the floor to walk there in first person, with the arrow marker, is untested, as is zooming by dragging the left-edge bar. These modes should be covered so regressions surface in the suite.

The existing camera tests start the player with a scene builder, run frames and drive input through helpers such as Drag and StartTests.Click. The last one shows the first-person walker stepping sideways. The free-view, animated and click-to-walk cameras and the zoom bar have no test. I plan to add tests in the same style, reusing StartPlayer, Frames, Drag, Distance and the Walker scene, and building two small new scenes for the cameras that the default scene probably lacks.

For the free-view case I need a scene with a camera named "Camera Free" at a fixed spot, with lookMinimumY and lookMaximumY set to -20 and 20 and a target one unit ahead, registered through Player.FirstScene.SceneValues. After switching to it with the camera manager, a sideways drag must change the yaw by more than a few degrees while the position stays exactly the same. A long upward drag must tilt the view by more than 5 degrees but by no more than the limit, with a small margin, so I allow up to 20.5. Euler angles wrap, so I write a Turn helper that gives the shortest signed-free difference between two angles in the range 0 to 180. A raw subtraction would read a small upward pitch as nearly 360.

For the animated camera, the cleanest driver is a legacy Animation on a parent rig. The clip moves localPosition.x linearly from 0 to 10 over 2 seconds, and the camera "Camera Fly" is a child of the rig with a kCameraAnimated and a fixed target. I start the clip myself after the switch settles. After 50 frames the camera should sit near x = 5, and after 60 more near x = 10. I assume the test frames run at about 50 per second, so I hold x only to whole-unit and one-decimal precision. At both points the camera's forward must lie within half a degree of the direction to the target. A final drag must not move it, which checks that input does not steer an animated camera.

The click-to-walk test reuses the Walker scene. I set clickSettings.floorLayer to 1 so the floor is hit, and compute the screen point of a spot 8 units ahead through WorldToScreenPoint. The pointer has to rest there first, so I queue a mouse move and let one frame pass before clicking. Otherwise the hover state that places the arrow would probably not be set. Then the object from k.fpsClickArrow must be active and stand within half a unit of the spot in z. After enough frames the walker should have stopped short of the spot by roughly the trigger distance. I bound its z between spot minus triggerDistance minus 0.5 and spot minus 1, and keep x at 0, so the walk goes straight ahead.

The zoom bar test uses the default orbit camera. A vertical drag at x = 4, on the left edge, must change the orbit distance by more than half a unit while the rotation turns by less than half a degree. So the drag zooms instead of orbiting, and k.zoomBar must end up enabled.

The margins are the fragile part. Frame counts for settling, currently 120, must be long enough for smoothed cameras to finish their motion. Position equality in the free-view and animated drag checks is exact on purpose, since those cameras should not move at all. If the free-view camera applies any smoothing that shifts position, that test needs a look.